When the camera zooms in past the lower fade threshold, the constellation artwork's alpha is computed as a negative value rather than staying fully transparent. The image should fade out smoothly and then stay invisible at narrow fields of view. It should never get a below-zero opacity.

In ConstellationRenderable, the image alpha starts at 1. Once cameraFOV drops below CONSTELLATION_IMAGE_FADE_MAX, it is replaced by a linear ramp: (cameraFOV - CONSTELLATION_IMAGE_FADE_MIN) divided by the span between MAX and MIN. Nothing bounds the lower end. When cameraFOV falls below CONSTELLATION_IMAGE_FADE_MIN, the numerator goes negative, and so does alpha. That value is multiplied by fade and handed to mImageMaterial.Update. A negative opacity can probably make the material blend oddly or behave in undefined ways instead of simply staying hidden.

The upper end already can't exceed 1 because of the enclosing condition, so I only need a lower clamp. Wrapping the ramp in Mathf.Max(0, …) is the smallest fix. I could add another branch for cameraFOV below MIN, but that splits one ramp into two branches for no gain. Mathf.Clamp01 would also work, but a bound of 1 is redundant here. A test should set cameraFOV below MIN and check that the value passed to Update is 0. It should also check the documented midpoint, where a field of view of 7.5 gives 0.5.